The feature editing entry point, CYLATRO_MerkmalBearbeitung, has no working window behind it. A user who calls it should get a window that lists all features with their values in a tree. In that window they should be able to create a feature with a name and a multiple-choice setting, add values to it, and save. The names and value texts must be stored in the standard language. Features the user did not touch must not be rewritten. Without this, features and their values can only be maintained by editing the database directly.

Some pieces of the feature management window already exist: its texts, the interfaces of its parts, the tree's view interface, and the value editor's view model and controller. The window itself does not, and nothing loads features from the database or writes them back. So CYLATRO_MerkmalBearbeitung has nothing complete to show. I want to build the missing window, MerkmaleWerteForm, plus a repository behind it, and pin the whole path down with a test that drives the entry point the way the other entry-point tests in this file do.

I am splitting the work the way the existing parts suggest. MerkmalEditorRepository reads dbo.tMerkmal and dbo.tMerkmalWert ordered by nSort, along with the language rows from tMerkmalSprache and tMerkmalWertSprache. It builds Merkmal and MerkmalWert models and returns them in a SimpleDeltaBindingList, which saves only what has changed. I could load and save inside the form, but then the delta tracking and the standard-language handling would sit in UI code and could not be reused. A Merkmal counts as changed when it is new (kMerkmal <= 0), when its own fields change, or when any of its values change. That is what lets an untouched feature be skipped on save.

The form places the tree on the left and the selected feature's editor on the right. The editor has a name box, a multiple-choice check box and a language box, with the value editor below. The buttons Anlegen, Hinzufuegen and Speichern need stable control names, because the test finds them by name. The same goes for tvMerkmale, tbMerkmalName, cbMehrfachauswahl and tbWert.

There are several edge cases. A new feature has no key until its tMerkmal insert returns one. Its name row in tMerkmalSprache and the kMerkmal of its values have to use that returned key, and each new value's text row has to use the kMerkmalWert returned for it. A new feature should sort after the existing ones, so with one existing feature at nSort 1 it gets 2. The first value of a feature gets nSort 1. The name in the standard language belongs in tMerkmal.cName as well as in tMerkmalSprache. Ticking multiple choice must end up as nMehrfachauswahl 1. The language writes go out as UPDATE statements on the language tables, probably with an insert fallback when no row exists yet; I still need to check that against what SyncToDatabase emits. WirdVerwendet looks at tArtikelMerkmal so the form can refuse or warn before deleting a feature or value that articles use. The test does not cover that.

The test stubs tSpracheUsed with German as the standard language. It gives one feature, Farbe, with one value, Rot, and returns keys 30 and 40 from the tMerkmal and tMerkmalWert inserts. When the form is shown, the test reads the tree into text lines and expects exactly "Farbe" followed by the indented "  Rot". It then clicks Anlegen, types Größe, ticks multiple choice, clicks Hinzufuegen, types XL and clicks Speichern.

The test checks these results. The entry point returns 0. The tMerkmal insert carries cName Größe, nSort 2 and nMehrfachauswahl 1. Exactly one name write goes to dbo.tMerkmalSprache with @kMerkmal 30, @kSprache 1 and @cName Größe. The tMerkmalWert insert carries kMerkmal 30 and nSort 1. Exactly one text write goes to dbo.tMerkmalWertSprache with @kMerkmalWert 40, @kSprache 1 and @cWert XL. No "UPDATE tMerkmal " is sent, which confirms the unchanged Farbe is left alone. Together these checks cover loading, the tree, key propagation, sort order, the standard-language write and delta-only saving.